Arabic typed into the Input field should appear in ArabicText correctly shaped and ordered right-to-left, even when it carries harakat such as kasra. The vowel marks must not break letter joining, and each mark must stay with its letter. The typing field itself should use size 30.

The test currently checks the shaped Basmala in ArabicText, checks that InputPlane is shown and that SizeSlider is absent, and asserts a fontSize of 30 on the ArabicText component. It never checks what happens when someone types Arabic into Input. Typing بِسمِ is the real case to pin down. Shaping has to treat each kasra (U+0650) as transparent for joining. That makes beh initial (U+FE91), seen medial (U+FEB4) and meem final (U+FEE2). The visual reversal also has to move whole clusters, not single code units, so the expected ArabicText is FEE2, 0650, FEB4, FE91, 0650. A plain per-character reverse would put each kasra in front of its letter, which is why I reverse by cluster.

The size-30 expectation moves to InputText. Probably the shaping or input code should give the typing field that size, and I still need to check where fontSize is set. The existing check stays: typing Latin "hello" must still remove ArabicText and InputPlane.